The tutorial scripts refer to tutorial events by the bare name `Event` (for example `Event.TutorialBattleLoaded`, `Event.BattleStarted`, `Event.ExitBattle`, and the UI-tap and shop events). That short name can no longer be trusted to mean the tutorial event type, so these scripts become ambiguous or fail to build. Every tutorial step should clearly wait for the same tutorial events it waits for today, with the battle, building and shop tutorials behaving exactly as before.

Right now each step in these tutorial scripts builds its trigger from bare `Event.X` references: `ActionWaitEvent` takes a target event plus optionally one or more allowed events, and `ActionWaitUITap` and `ActionFieldMenuTap` take an event together with a UI target. Inside the `Jalsato` namespace and inside `Jalsato.Service.Susanoo.Tutorial`, the simple name `Event` is expected to resolve to `Susanoo.Tutorial.Event`. With other changes going in alongside this one, that lookup probably stops being reliable when `Event.Something` is used as an expression, which is why these call sites have to change.

I'm going to write every expression-position use as `Susanoo.Tutorial.Event.X`. A using alias, or renaming whatever now competes for the name, would also work. Spelling the name out at each call site keeps the fix local and explicit, and it means these scripts no longer care what else is named `Event` nearby. None of the event values, step order, frame counts or callbacks change.

One case needs care. In the "start battle" step, the array type in `new Event[]{...}` stays unqualified while its elements get qualified. In type position `Event` may still bind to the tutorial type, but I need to confirm it does. If it doesn't, the array element type won't match what `ActionWaitEvent` expects, and I'll qualify it too. The same rewrite has to reach every tutorial script that uses bare `Event.` as an expression, including the battle, building, mission and shop tutorials, so the project still needs a search for any I've missed. The test is that the project compiles, and that each tutorial still advances on the same events: battle loaded, battle started, active skill ready, the shop and menu taps, and exit battle.